With several ribbon windows open in one application, the shared non-client frame thickness gets bigger every time another window is maximized, and every time the glass-off template is applied. The ribbon title area then drifts lower and lower. Closing a window while it is maximized never gives back its share, so the extra space stays for the rest of the process. The frame should grow once, while at least one window is maximized, and go back to normal when none are. Separately, the ribbon's content margin should be right when the ribbon becomes visible and is expanded.

Today every RadRibbonWindow writes to one process-wide value, SystemParameters2.Current.WindowNonClientFrameThickness. In the size-changed handler, a window entering the maximized state adds MaximizedWindowHeightAddition to the top of that thickness, and leaving the maximized state subtracts it again. The glass-off branch of the template setup does the same kind of addition with no guard, so each window that goes through it adds more. Because the value is static and the changes are per window, two maximized windows add the offset twice. A window that is closed while maximized never subtracts. So the top edge drifts and never comes back.

The cause is that a shared resource is being adjusted from per-instance events with no reference counting. I want the shared thickness to reflect whether any window is maximized, not how many transitions have happened. So I'll keep a static count of maximized windows and a per-window flag saying whether this window has taken its share. Only the move from zero to one applies the offset, and only the move back to zero removes it. The per-window flag makes repeated maximize notifications harmless. That matters because the entry condition also fires on the first size change, when no earlier state is recorded. It also stops a restore from releasing a share the window never took.

An alternative the code suggests is to skip touching the thickness and rely only on the decorator margin that is set alongside it. But the comments say the shared top really needs the extra units while maximized, so I'll keep the adjustment and just count it. For the glass-off branch, the task says the growth should happen once. A static boolean that lets the addition run only on the first pass is the smallest fix that matches. That offset is never undone, which is the same as today for a single window.

Closing needs handling too. I'll subscribe to Closed in the constructor and release the window's share there. If it was the last maximized window, the offset comes off the shared thickness. Releasing goes through one helper used by both the restore path and the close path. The helper returns true only when the count reaches zero, so the two callers can't get out of step. Closing a window that was never maximized does nothing.

The visibility handler currently always calls FixRootContentPresenterMargins. When the ribbon becomes visible and is not collapsed, the root content presenter should simply have no margin. So in that case I'll set it to zero directly, and otherwise fall back to the existing method. The cast on sender has to allow for the sender not being a RadRibbonView, and rootContentPresenter may not exist yet. What FixRootContentPresenterMargins computes in the other cases still needs a look, to be sure this shortcut agrees with it.

Tests should cover these cases. First, maximize two windows: the top thickness grows by the offset only once. Next, restore one of them: the value is unchanged. Then restore the second: the original value comes back. Closing a window while it is still maximized should also bring back the original value when it was the only maximized one. Repeated size changes while already maximized must not add more. Finally, applying the glass-off template to several windows should raise the top by the offset only once. A ribbon becoming visible while expanded should end with a zero root presenter margin.